The Save060 view classes are inconsistent about how they name the JSON value-kind enum when their nullable getters check for JSON null. One file uses one type name, another a differently named type, another a nested type, and another a different member name. These cannot all refer to the same enum, so the project probably does not build cleanly. Every nullable getter should refer to the single contracts enum by the same name and member. Absent fields and JSON null should still read as null, and every other value should behave exactly as it does today.

In this file every nullable getter does the same thing. It calls Field with the key, then returns the converted value only when the result is non-null and its Kind is not the null member. Otherwise it returns null. The string getters call AsString: npcCatalogId, lastReconciledReceiptSha256, escortLeaderEquipmentOwnerId, deliveryRecipientEquipmentOwnerId and CatalogId. The object getters wrap the value in an anyOf branch view: resources, protectedOriginalReceiptRef, nativeState, currentService and Actions. escortGroupId parses a uuid into a Guid?. In this file the comparison is written as Syvotix.Contracts060.JsonValue060Kind.Null.

The sibling files write the same check in other ways. One uses Contracts060.JsonValueKind060.Null. One uses Syvotix.Contracts060.JsonKind060.JsonNull. One uses the nested Syvotix.Contracts060.JsonValue060.ValueKind.Null. These are four spellings of one idea, and at most one of them can match the enum that Kind actually returns. Those siblings are all being moved to JsonKind060 with the member Null, so I will use that spelling here too. I still need to open the enum declaration in Contracts060 and confirm that it is named JsonKind060 and that its member is Null and not JsonNull. If I get that wrong, I only swap one broken reference for another.

I could add a type alias or a using directive so that the old names keep resolving. I could also replace the comparison with a helper on the value, something like an IsNull check. An alias would hide the drift and leave four names in use, which is how this happened in the first place. A helper would mean touching the contracts type, and it changes the shape of every getter for what is really a naming fix. Using the one real enum name with the member Null is the smallest change. It also keeps each getter line-for-line the same apart from the type reference.

The behaviour must not move. A missing key and an explicit JSON null both still give null, and callers still cannot tell them apart. Any other kind still goes through AsString or into a branch wrapper, so a number in npcCatalogId still fails inside AsString rather than reading as absent. The branch wrappers still get no shape check when they are built. For escortGroupId, the Guid? wraps the uuid only after the null check, so JSON null gives a null Guid? and not Guid.Empty. In this file the check is written as v != null && Kind != Null. In two of the sibling files it is written as value == null || Kind == Null, with the branches inverted. The two forms are equivalent, so I will leave each file's form alone.

Beyond this file and the three siblings, other Save060 files may spell the enum one of these ways. I should search the whole project for JsonValue060Kind, JsonValueKind060, ValueKind.Null and JsonNull, and fix any that remain. The contracts enum itself should not change.

The first check is simply that the project compiles. After that, a test should load a small save document and exercise one getter of each flavour: a string one, a branch-wrapping one, and escortGroupId. Each should be tried with the key missing, with JSON null, and with a real value. It should confirm that the first two cases give null, that a present uuid parses to the expected Guid, and that a non-string value in a string field still throws from AsString.